When a yoyo sprite animation has only one frame, bouncing at either end picks an invalid frame index. At the end it lands on -1 and the animation finishes unexpectedly. At the start it lands on an index past the last frame. Single-frame yoyo animations should keep showing their only frame without ending or indexing out of range.

In the Yoyo branches of UISpriteAnimationPro, when the animation runs past the end it sets mCurSpriteIndex to GetSpriteLength() - 2 and flips Foward to false. When it runs past the start it sets mCurSpriteIndex to 1 and flips Foward to true. Both assume at least two frames. With one frame, the forward bounce gives -1, which the existing comment says reaches ChangeAnimOver, so the yoyo animation ends even though it should keep going. The backward bounce gives 1, which the comment admits is out of range for a single sprite.

I'll clamp each target right where it is computed. The forward bounce gets a floor of 0. The backward bounce gets a ceiling of GetSpriteLength() - 1. That keeps the direction flip and leaves two-or-more-frame behaviour exactly as it is. An empty sprite list would still clamp the backward case to -1, so I should probably check how zero frames is handled elsewhere. Tests should cover a one-frame yoyo staying on frame 0 in both directions without ending, and a multi-frame yoyo still bouncing to length-2 and to 1.